Several test classes in the UI test project each carry their own private copy of the same two helpers. One clicks a control by invoking its protected OnClick through reflection. The other runs a count query and returns it as an integer. The copies are identical, so a fix or change to how a click is simulated has to be made in every class, and the copies can drift apart. I want one shared definition of each helper that all the dialog, master-data and history tests use. Every test should behave exactly as it does today.

Right now SaveDialogTests, MasterDataTests and HistoryTests each declare a private shared ClickOn(Control). It looks up Control's non-public instance method OnClick and invokes it with EventArgs.Empty, which fires the Click handlers the way the end of a real mouse click does. SaveDialogTests and MasterDataTests also each declare a private shared Count(sql) that wraps TestSupport.Scalar in CInt. The bodies match word for word. Because of ClickOn, each of these files needs Imports System.Reflection for BindingFlags. The tests themselves only call ClickOn on buttons such as CmdSave and CmdOK, and call Count on count(*) queries against TblAgency, TblUser and TblSociete.

The duplication is the whole problem. Nothing is broken, but the reflection trick is a small piece of infrastructure, and it should live where the rest of the test infrastructure lives. TestSupport already holds FreshDatabase, Dialogs and Scalar, which every one of these classes uses. Count is just a typed Scalar, so it belongs right beside it. ClickOn is how these tests stand in for a user's click, so it fits there as well.

I'll add ClickOn and Count as public members of the TestSupport module, next to Scalar. Inside the module, Count can call Scalar without qualification. Then I delete the private copies, and the Imports System.Reflection, from SaveDialogTests and MasterDataTests. In HistoryTests I delete the ClickOn copy and point FilterDates at the shared one. Whether HistoryTests still needs System.Reflection for anything else is worth a check. TestSupport now uses BindingFlags, so it needs the System.Reflection import if it lacks one. That still needs a look when I edit the module. I could leave the calls unqualified, since VB lets module members be used without the module name. I'll write TestSupport.ClickOn and TestSupport.Count instead, to match how the tests already call TestSupport.Scalar and TestSupport.Dialogs. That way a reader sees at a glance which calls are shared helpers.

An alternative the code suggests is a common base class for the test classes. TestSupport is already a module that every class calls into, though. A base class would add inheritance just to share two stateless functions, and it would not fit xUnit's plain test classes any better. Keeping the helpers shared and stateless keeps them usable from lambdas passed to TestSupport.Dialogs, which is where most of the clicks happen.

For edge cases, the helper must behave the same as the copies it replaces. It must still go through OnClick rather than PerformClick, because PerformClick checks whether the control can be selected and could silently skip a click on a dialog that is not shown. Count keeps its CInt conversion, so a query returning something that is not a number still fails loudly. One more thing to check is that no other test class has its own ClickOn or Count with a different signature. Such a copy would now sit alongside the public one, and an unqualified call inside that class would quietly bind to the local copy.

No new test is needed, because this is a pure move. The existing tests are the check: agency and user saves, the refusals with ErrorProvider messages, password changes, bill edits, company saves and history filtering. They must all pass unchanged, with the same message box texts and the same row counts. If any of them now behaves differently, the shared helper has diverged from the originals.